In the JasmineMenu QR order flow of JasmineMenuOrdersController, the order-creation code copies the section and table names into locals prefixed "global" and uses them only once. The names suggest shared state that doesn't exist, which misleads readers. Pass the values straight through. Order behaviour must stay exactly the same.

Right before calling OrdersManagementHelper.CreateOrderWithDetailsAsync, the method declares globalSectionName as sectionName ?? string.Empty and globalTableName as tableName. Each one is used exactly once, for Order_Upper_Line and Order_Downer_Line in the CreateOrderWithDetailsRequest initializer. The "global" prefix wrongly hints at some wider scope or reuse. I'll put the expressions directly in the initializer and drop the two locals. I could instead rename the locals to something accurate, but a single-use copy adds nothing over the inline expression.

The null handling has to survive. Order_Upper_Line still needs the ?? string.Empty fallback so a missing section gives an empty string, not null. Order_Downer_Line gets tableName as-is, so it can still be null, exactly as now. I should search the method for any other reference to the two locals before deleting them, because the compiler will flag a leftover one. A test should check that a null sectionName produces an empty Order_Upper_Line and that tableName is passed through unchanged.